The test helper Saisir in SableFormTests fires frmSable's private TextRefus_LostFocus handler by looking up the method through reflection inline. That wiring is noisy and ties the test to the System.Reflection import. I want the helper to read as a plain call into the form, with the same behaviour as today.

Saisir sets the sieve combo to the invariant-culture text of Tamis and puts Valeur into the refus textbox. It then calls GetType(frmSable).GetMethod with the Instance and NonPublic binding flags and invokes TextRefus_LostFocus with the textbox and EventArgs.Empty. That reflection detail sits right in the helper. It is probably repeated wherever the tests need to reach a private handler, and it is the only reason System.Reflection is imported here.

I'll send the call through a shared helper, Appel(frm, name, args...), which does the lookup and invoke. Saisir then becomes one readable line, and the System.Reflection import goes away. I still need to check that Appel exists somewhere the test class can reach it, and that it uses the same instance and non-public binding so the private handler still resolves. If the lookup returns nothing, the call should fail loudly rather than do nothing. The existing Fact tests that go through Saisir should pass unchanged, which confirms the handler still runs.